When a test drives a file dialog and the dialog reacts to the accepted name by showing a message box, the test helper hangs or misbehaves. The helper should answer each file dialog only once and let that message be closed normally on a later pass, so such tests finish.

On each timer tick the helper finds forms whose "owner" field holds a FileDialog. It writes Archivo into the dialog's fileNameComboBox and calls PerformClick on openSaveButton directly. If the dialog then validates the name and shows a message, that message runs a modal loop inside PerformClick, and so inside the tick handler. The tick never returns, so nothing closes the message. Even when the message does get closed, the dialog stays open, and the next tick sees it again and fills it in and clicks once more, which probably loops forever.

I am keeping a set of dialogs already answered, aceptados, and returning False for any dialog that is already in it. For the click I use f.BeginInvoke with boton.PerformClick, so it runs after this tick ends, and any message it opens is closed by a later tick as an ordinary window. A re-entrancy guard alone would not work, because the nested loop would still block the handler. A test should pin down three things: a save dialog that raises a prompt gets that prompt closed, the dialog is filled only once, and the run does not hang.